Looking up a key in an ESI/INI-style section goes wrong in two ways. A key written with spaces around it before the separator is not found. A later section header can also be taken as a key, or fail to close the search, so lookups give wrong or missing values. Lookups should match trimmed key names and stay inside the chosen section.

KeyMatched compares the regex's "Key" group to the wanted key with a case-insensitive compare. The captured key is not trimmed, so a line like "Name = value" probably gives "Name " and the match fails. Trimming the captured key fixes that. In the scan loop, once start is true every line goes to KeyMatched first, header lines included, so a header could be tested as a key. The header branch also sets start from s == Cfg.SectionNo alone. The comment says a later non-matching header should close the search, but a non-matching header leaves s as it is and so keeps the search open.

I make lines starting with "[" skip key matching. start then becomes true only when the header matched and its count equals Cfg.SectionNo, which closes the search at any other header. I still need to check how the header branch is entered for lines starting with "[". Tests should cover a key with spaces around it, a key that appears only in a later section (it must not be found), and SectionNo greater than 1 with sections that do not match placed between.